The shared test helper that opens a supplier DDT list, prints the first DDT and deletes both, always presses "Applica Filtro" before expecting two rows. The supplier DDT list (DDTFornitoriPage) appears to show today's rows as soon as it opens, while the return DDT list (DDTResoPage) still needs the filter applied. One helper has to drive both pages correctly. It should match each page's real loading behaviour, so the tests check what a user actually sees and do not lean on a redundant button press.

Right now PrintAndDeleteSupplierDDT<TList> renders the list, waits for the table and then always presses "Applica Filtro". Only after that does it assert that exactly two "tr.e-row" rows appear and that the first contains "Latteria Nord". Both callers, for DDTFornitoriPage and DDTResoPage, go through this same sequence. The two pages probably differ: the supplier list seems to load today's data when it opens, and the return list only loads after the filter is applied. Pressing the button unconditionally hides that difference. It could also break or confuse the fornitori test if the button is missing or reloads the grid.

I'll give the helper a boolean, loadsOnOpen, and press the filter button only when it is false. Each caller passes the value explicitly as a named argument (true for fornitori, false for reso), so the test states how each page behaves. I considered a runtime check for whether rows already exist. That would be flaky and would no longer test that the page loads on open. Splitting the helper in two would duplicate the print and delete steps, so I rejected that too.

Nothing else in the helper changes. The WaitForAssertion on two rows still covers asynchronous loading whether the data arrives on open or after the filter. The checks after the list steps also stay the same: GetAll returns empty for today and the printed file names are as before. With the flag, the fornitori test now pins down that the page shows today's rows without any user action. The reso test still pins down that filtering produces them.